The dose panel misbehaves in several ways. After the scene loads, the memo colour buttons move the dose frame. A drawn outline is saved twice, and it reloads shifted by the pin's offset. Pressing Cancel before anything is picked throws an error. A cancelled add leaves a stray pin and probe behind. Cancelling an edit writes the restored offset into the memo panel. Restoring a saved view fails to set the clipping sliders when their panel is hidden. Cancelling a new memo attachment deletes the file the user picked. All of this should work as users expect.

The first problem is the colour buttons. SetDataFromDB points _frame at _memoFrame, reads the pins, and then points _frame at _doseFrame before reading the doses. The memo colour buttons move whatever _frame holds, so after loading they move the dose frame. The dose buttons already have _doseFrame, so the fix is to drop the reassignment and leave _frame on the memo frame. The dose add button has a related slip: it sets _colorType to 0, which is the memo colour. What it should reset is _doseColorType, back to 3, which is what the existing comment says the dose default is.

The outline storage is inconsistent. The save path calls SetPolygonToDB, which may insert a row while in add mode. The block after it then inserts a second row built from the same VertexController.Vertices, so one dose can end up with two polygon rows. I remove that second block so SetPolygonToDB is the only writer. The vertices are plotted in world coordinates and stored that way. The loader, though, adds dosePin.Offset to each vertex, so every reload shifts the outline by the offset. The loader should pass the stored vertices through unchanged. Where drawing starts, SetAddMode(true) is hardcoded. I pass _inAddMode instead, so that redrawing an existing pin's outline during an edit is probably not treated as a fresh insert.

Picking during an add needs two fixes. The pin is created at the probe position plus doseOffsetVector3, so the pin's recorded Position would include the offset. I set dose.Position to the probe position explicitly, so the base point is the picked point and the offset stays separate. The OK button also has to become interactable on a pick, next to the add-polygon button, or the user cannot confirm a pin that has no outline.

The cancel handler assumes _targetDosePin exists, but it is null when Cancel is pressed before the one-shot pick fires. I make the PolygonController access null-conditional in two of the places where it is read. I also drop the trailing SetVertexControllerObject(null): it dereferences the pin unconditionally, and it detaches the controller even from a pin that was kept. On the add branch, the half-built pin and _tempProbe currently stay in the scene. I clear the pending one-shot with OnPickEndOneshot(null) so a later click does not create a pin, then destroy the pin and remove the probe when they exist. On the edit branch, the restored offset is written through pPinPanelSetter.SetPinOffsetUI, which is the memo panel. It should go through pDosePanelSetter.SetDoseOffsetUI.

Two smaller fixes remain. When a saved view is restored, SliderX and SliderY use GetComponentInChildren without includeInactive, so a slider on a hidden settings panel is not found and the value is never set. Passing true fixes that. In memo cancel, the attachment cleanup builds its path from thumbNailComponent.filePath, which is the user's original file. New attachments are copied into the attach folder only on OK. The path to check and remove is therefore Util.BuildAttachFolderPath applied to that file's name, and the user's own file is left untouched.

The tests should pin down several things. An add with a drawn outline stores exactly one polygon row. A reload puts the outline's vertices back in world coordinates, unaffected by the offset. The memo colour buttons move only the memo frame after a load. Cancel before a pick leaves no error, no pin and no probe, and a later click creates nothing. Cancelling an edit restores the dose offset fields. A restored view sets both slider values even when their panel is hidden. Cancelling a memo with a new attachment leaves the source file in place.